The editor gizmo code on the flame cannon, and on the related laser cannon, is cluttered with explicit float casts on every hitbox edge and on the frame offset. The casts add nothing: the arithmetic already works in floats. They make the box-drawing code hard to scan and hard to compare with the runtime positioning in Start. I'd like these drawing routines cleaned up so they read plainly, while the outlines look exactly as they do now: the green touch hitbox and the white preview of where the cannon starts.

When `hbTouch.visible` is set, the gizmo routine on `ASFlameCannon` draws the touch hitbox as four lines in green. It adds `hbTouch.left`, `right`, `top` and `bottom` to the object's transform position. A second block draws the same rectangle in white at a shifted x. That shift is `(offset - 60) * moveSpeed`, and a comment says it matches Start, where an offset past 60 frames moves the cannon as if it had already travelled. Every edge value and the offset is wrapped in a `(float)` cast before it is used.

Those casts are the whole problem. Each operand is added to a float transform coordinate or multiplied by `moveSpeed`, so C# promotes the value to float anyway. The hitbox fields are probably floats already. Either way the cast changes nothing about the result. It only makes each of the sixteen assignments per block longer and hides the one thing that differs between them, which is which edge feeds which endpoint. That matters in a routine whose main risk is a copied line that pairs the wrong edges.

The repetition also invites a bigger refactor: one helper that takes an origin and the hitbox and draws the four sides, called once per colour. I'm holding back from that here. The aim is a cleanup that obviously cannot change behaviour, and a reviewer can check a cast removal line by line. A helper would also need to be shared with `ASCannonLaser`, which has the same four-line pattern in orange. That widens the change well past tidying. It can come later as its own step.

The one spot that needs care is the offset expression. If `offset` is a float, dropping the cast is trivially the same. If it is an integer, `offset - 60` is now computed in integer arithmetic and then promoted when multiplied by `moveSpeed`. For any frame offset a level would plausibly use, that gives the same value as subtracting in float, since the subtraction is exact either way. I should still look at how `offset` is declared and at how Start computes its starting position. The preview is only useful if it matches that calculation, and I want the two expressions to stay the same in form. The preview still draws relative to the transform's y and to `startX` on x, just as it does now.

The same cleanup belongs in `ASCannonLaser`'s gizmo code, which has the identical cast-heavy rectangle drawing, and probably in other objects that use this outline pattern. Those need a look so the style stays consistent across the project. Nothing outside the editor-only drawing should be touched. The runtime movement and collision code keep whatever casts they need.

Gizmo drawing is hard to cover with automated tests, so verification is mostly that the project compiles cleanly with no new warnings. I'll also check in the editor that both outlines on a flame cannon land exactly where they did before, including one whose offset is above 60, so the white preview is visibly shifted along x. If a test is practical, it should pin the preview's x origin to the same value Start produces for a given offset and `moveSpeed`. That relationship is the only arithmetic here that carries meaning.